The event handlers in the packs view model are named PacksViewModel_Executing and PacksViewModel_Executed. Those names say nothing about which event they handle. Rename them so each name shows the command and event it is attached to. This matches a naming cleanup being done across the view models and makes the subscriptions easier to follow.

In the constructor, the view model creates an ActivateActivationPackCommand and subscribes two private methods to its Executing and Executed events. Those methods are named after the view model class, PacksViewModel_Executing and PacksViewModel_Executed. That is the pattern the designer produces for form events. It hides the fact that they react to the activation command, and if the view model ever gains a second command, the names would become ambiguous. I will rename them to ActivateActivationPackCommand_Executing and ActivateActivationPackCommand_Executed, following the source_event convention. That convention states the source directly. Other view models in this cleanup use an On prefix, such as OnSendHelpRequestCommandExecuted, but the underscore form fits better here because it keeps the existing handler shape.

The rename touches only names. The signatures, the ResultEventArgs types and the bodies stay as they are, so the main-thread dispatch and the null-result handling do not change. Both methods are private, so I only need to update the two subscription lines in the constructor. I should still search for any other references, for example an unsubscribe elsewhere in the class. No new test is needed beyond confirming that the project builds and that activation still clears and then fills the lists as before.